The test helper that plays a local HTTP/SOAP server exposes its record of received requests as a public mutable list, plus a semaphore that gets released on every request. The listener thread adds to that list under a lock. The tests, however, read the count and the entries directly with no lock, so the reads can race with the writes. The helper should hand tests a consistent snapshot of the requests received so far, and it should drop signalling that nothing relies on, so the upload test's assertions stay reliable.

Right now LocalServer has a public `Requests` list and a public `Received` semaphore. The handler loop reads the SOAPAction (or the HTTP method), reads the body, and asks `_answer` for a reply. It appends "action body" to `Requests` inside `lock (Requests)`, writes the response, closes it, and then calls `Received.Release()`. The upload test later reads `server.Requests.Count` and indexes into the list without taking any lock. So the writer locks and the reader doesn't. The list is also public and mutable, so any test could change it. Nothing in this file waits on `Received`, and it probably isn't used anywhere else, but I still need to search the test project for it before I delete it.

My plan is to make the list a private `_requests` and expose `Requests` as a `string[]` property that copies under the same lock the writer uses. Each read then gets a stable snapshot. I could have made the test take `lock (server.Requests)` itself, but that spreads the locking rule to every caller. I could also have switched to a concurrent collection, but a locked `ToArray()` is simpler and matches the existing lock. The recording format, "action body" with the quotes trimmed, stays the same.

Because every access to the property makes a new copy, the test should read it once into a local and assert against that. Otherwise the count and the entries could come from different snapshots, and each access would pay for a copy. The assertions also move from `Count` to `Length`. The test should still pin down exactly two requests: a GET first, then the UploadBugReportWithPrefix call whose body contains the prefix `0000042` followed by data starting with `UEsD`.